In the transportista selection form, the handler that fills the report parameter still refers to the selected record as a "despachante", both in its comment and its variable name, so the code reads as if it handles customs agents. It should read clearly as transport-company code. Behaviour stays the same.

Right now the handler takes the ID from the first column of the current row of DGV_Transportistas. It loads a TransporteSeguimiento through TransporteSeguimientoSA.selectById and passes its Nombre to AgregarParametroFactura under "LugarCargaDescarga". Then it refreshes the report. The local variable is called despachante and the comment talks about choosing a despachante. That is probably left over from a despachante form this code was modelled on, and it confuses anyone reading the transport code. I'll rename the variable to transporte and fix the comment to say transportista.

While I'm in there, Nombre.ToString() is redundant if Nombre is already a string, so I'll pass Nombre directly. Neither call protects against a null Nombre. ToString() on a null would throw and land in the existing catch. Passing null straight through may reach the report parameter instead, so I should check how AgregarParametroFactura handles a null value. Nothing else needs to change, since the report parameter and the data access stay the same. A quick check that picking a row still fills LugarCargaDescarga with that transportista's name is enough.